The input and sound tests find out which sounds are playing by asking the game's SoundManager through GetPlayingSounds, so they test the manager's own bookkeeping rather than the audio itself. The checks should instead look at the AudioSources that are actually playing in the scene. The suite should also drop the case that couples W-key walking with death rumble on a pad.

Right now the Playing helper takes SoundManager.Instance.GetPlayingSounds() and turns each entry into its AudioSource. A sound the manager forgets to track, or one started outside it, is missed, and the tests depend on that API staying in place. I plan to build the list from Object.FindObjectsOfType<AudioSource>() and keep only those with isPlaying set. That matches what a player hears and does not care which code started the source. Every test that reads Playing keeps working as before, as long as it only looks at AudioSource fields. The Theme check in the gameplay tests gets the same change, so no test calls GetPlayingSounds any more. One edge case: FindObjectsOfType skips inactive objects, which is fine, since they cannot play.

I am also removing WMovesThePlayerAndDeathRumblesThePad. It mixes two things into one test: walking with a held key, and pad rumble of 0.8 on death that stops after half a second. Whether either behaviour is still covered elsewhere needs a look, so that coverage is not lost without anyone noticing. The remaining tests should still show that music mutes to volume 0 and that zone sounds play, now judged from the scene's AudioSources.